The upgrade panel in the blacksmith screen keeps the level-based upgrade settings in a local called `mergeSettings`. This code is not about merging, so the name is misleading to anyone who reads or changes it. It looks as if it was copied from merge logic. The same kind of unclear naming shows up in other UI and gameplay scripts. I want the name to say what the value is, so the code is easier to follow. What the panel shows and how it behaves must not change.

In the upgrade view, when `upgradingItem` is non-null and `IsUpgradeable`, the code calls `ItemsDB.GetUpgradeSettings(upgradingItem.Level)` and stores the result in a local named `mergeSettings`. That value drives what the panel shows. `Crystals` sets whether `CristallsButton` is visible and the text of `CristallsCostLabel`. The `Gold` entry for the item's `Rarity` sets the gold cost and whether `GoldButton` is visible. `Chance` is multiplied by 100 for the localized success-chance text. `ResourceRarity` and `ResourceCount` fill `ResourcesSlot`. The object is an `ItemsDB.UpgradeSettings`, so the name "merge" is just wrong. A reader could easily think merge costs are being shown here.

The fix is to rename the local to `upgradeSettings` and touch nothing else. The redundant `upgradingItem != null ?` ternary could also be dropped, since the enclosing `if` already guarantees the item is non-null. I am leaving it as it is so this stays a pure rename with no behavioural change, and so the review is trivial.

Nothing outside this method refers to the local, so no other code needs to change because of it. The other scripts get the same kind of clean-up as part of this batch, for example `HudPotionButton`, `BaseItemSlot` and `EnemySpawnController`. In `GameResultsPopup` the exp-bar variables are renamed so that the start value really is the start value, and the arguments passed to `StartAnimate` stay the same. A test would pin down that, for a given level and rarity, the crystal and gold labels, the button visibility, the chance text and the resource slot come out the same as before.